The report-printing code in torrizo.PEdition does not build cleanly. Reports refer to selection and location enums by names that no longer match one consistent definition. Some use fully qualified torrizo.PBiz paths. Others use member names such as All, ALL, Plage, PlageCode, Selection or Corp, which vary from report to report. Every report should refer to these enums the same way and resolve them from what the reporting project actually references, so the project compiles. Each report must still pick the same rows for "everything", "everything in a unit" and each range selection.

In this report, the data-initialisation code switches on TypeEtatSelection and builds two queries, strQuery and strQuery1. The case labels name the enum through its full path, torrizo.PBiz.EnumEtatObjectSelection, with members Tout, ToutUnite, Selection, Direction, Departement, Service and Corps. Each branch filters on AnneMois. Tout filters only on the month. ToutUnite adds UniteId. The range branches filter with BETWEEN on the bounds debut and fin, each passed through SqlText: the employee Id in HistoriqueElements.Matr, DirId, DepId, SerId or CorpId.

The problem is how the type is named, not how the queries work. The fully qualified path ties this report to the torrizo.PBiz namespace. Across the reporting project the same tie is being cut: using directives for torrizo.PBiz.Data, torrizo.PBiz.Listes and torrizo.Cfg.Common are going away elsewhere. Once that happens, the full path here either fails to resolve or points at a different type from the one TypeEtatSelection is declared with. Either way, the switch breaks.

My fix is to write the labels as plain EnumEtatObjectSelection and let normal name lookup from torrizo.PEdition resolve the type. The code itself suggests another route: keep the qualified name and add a project reference back to PBiz. That route cuts against what the rest of the project is doing. The same pass brings the other reports onto one member set, so EnumPrintSelection.tout and Selection1 replace All, ALL, Tout, Plage, PlageCode and Selection, and EnumTypeEmplacement.Corp becomes Corps. Spelling the type name once, the same way everywhere, keeps this file consistent with those.

The member names in this switch stay as they are. Only the qualifier goes, so each branch and its SQL text are unchanged. One thing I still need to check is where the unqualified name resolves to. It has to be the same type as the declared type of the TypeEtatSelection property. If the property still says torrizo.PBiz.EnumEtatObjectSelection while the labels bind to a different local enum, the switch will not compile. If the two enums happen to share underlying values through casts somewhere, a silent mismatch is also possible. I also need to confirm that every member used here (Tout, ToutUnite, Selection, Direction, Departement, Service, Corps) exists on the enum that wins the lookup. I should make sure exactly one EnumEtatObjectSelection is visible, or the name will be ambiguous.

Beyond this file, callers that set TypeEtatSelection probably pass values qualified with the old namespace. They need the same treatment, and so do any other reports that switch on this enum. The EnumPrintSelection renames mean every caller that passes All, Plage, PlageCode or Selection must move to tout or Selection1. The EmplacementDML call needs Corps. I will search the whole solution for the old member names and the torrizo.PBiz qualifier, since the compiler will flag most of them but not any that are reached through reflection or strings.

For testing, the first check is simply that the reporting project builds. Beyond that, a test should set TypeEtatSelection to each member and confirm that strQuery and strQuery1 match the text produced before: Tout filters only by AnneMois, ToutUnite adds UniteId, and each range option applies BETWEEN to the right column with debut and fin run through SqlText. A similar check on one EnumPrintSelection report per member would confirm that tout and Selection1 still map to the all-rows and range queries.